Snapping the timeline slider to tick marks sometimes picks the wrong tick. When a value sits past the halfway point between two ticks, it can jump to a tick beyond the nearer one or overshoot. The value should always snap to the nearest surrounding tick, so scrubbing lands where expected.

When tickFrequency is positive, the snapping code sets previousTick to min plus Math.Round((value - min) / tickFrequency) times tickFrequency. It then takes nextTick as previousTick plus one frequency, capped at max. Round only brackets the value correctly when the value is in the lower half of an interval. With min 0 and tick 5, a value of 7 gives 1.4, which rounds to 1, so the ticks are 5 and 10 as intended. A value of 8 gives 1.6, which rounds to 2, so the ticks become 10 and 15. The value then lies below both candidates, and the choice between them is wrong. Round also uses banker's rounding at .5, which makes exact midpoints inconsistent.

Using Math.Floor keeps previousTick at or below the value every time. That means value always lies between previousTick and nextTick, and the nearer-of-two choice that follows works. A value exactly on a tick floors to that tick. Near max, nextTick stays clamped by the Math.Min. I also fix the comment to say floor instead of round. A test should check that 7 snaps to 5, 8 snaps to 10, and a value just below max snaps correctly.